The duel result screens show the wrong duel point change when the local player was the defender. The reward on the win screen and the loss on the lose screen are always worked out as if the player attacked. Players should see the amount that actually applies to them, whichever side they fought on.

Right now the win dialog calls PVPFomula.GetPVPDuelPointReward with _info.attackerDuelPoint then _info.defenderDuelPoint, and true for the win case. The lose dialog does the same with false. The formula takes the player's points first and the rival's second, so for a defender the two values are swapped and the number shown is the one for the other side. The method probably already resolves the two sides into otherDuelPoint and duelPoint, the same way the rival level and score lines choose by _info.rivalId. I'll check exactly how those two are assigned before relying on them. Their names are unclear, so the order I pass has to match what the formula expects.

I'd rather fix the call sites than reorder the arguments inside the formula. Other code may call it and depend on its current order. Both dialogs need the same fix, and their comments should describe the new order. Tests should cover a defender who wins and a defender who loses, and check that an attacker's displayed amount does not change.